The two WheelDrive methods that are meant to switch the front wheels off and back on do nothing. They look for wheels whose name contains both "FrontLeft" and "FrontRight", and no single wheel has both. The front-left and front-right wheels should each be disabled and re-enabled as intended.

In both methods, WheelDrive loops over m_Wheels and sets enabled on a wheel only when its name contains "FrontLeft" and also "FrontRight". A wheel is one or the other, so the condition is never true. The disable loop leaves every wheel as it was, and the enable loop never restores anything. The fix is to change the conjunction to a disjunction in both places, so each front wheel matches on its own name. I keep the name-based matching and do not switch to indices or to a separate front-wheel array, because the rest of the class probably relies on these names and the change stays small.

One edge case: any other wheel whose name contains either substring will now be toggled too. It is worth a look at the wheel names in the car prefab. A test should disable the wheels and check that exactly the two front wheels become disabled and the rear ones stay enabled, then re-enable them and check that both front wheels come back on.